When a hand ends, the test server records nothing against the player's account: win/loss and score stay as they were, so the hall never shows updated points. The account should record the finished hand and its new score (other than the starting 2000). The client should show that score.

The end-of-hand test today checks only a few things. The game reaches gsEnd, Playing.cardList is empty, the ourPoker label no longer reads "2", and the ready button returns with the state back at gsSetRule. Nothing checks that the server's account for "test" changed. I want the server, once a hand finishes, to count it in Won or Lost and update Score. The client should then show that score in HallLogic.m_selfinfo.iScores. I am also renaming the test so its name says it covers coins.

For the test, I fetch the account with server.Accounts.ByName("test") and assert that Won + Lost equals exactly 1, so the hand is counted once and not twice. The score arrives asynchronously, so I poll it with play() rather than reading it once. The poll requires iScores to equal test.Score and the score to differ from 2000. That probably rules out a match where neither side has moved off the starting value. Both checks need the GameServer namespace imported. The face-pack test now clears Props instead of Effects, so the Account shape is changing too, and I still need to look at the server's settlement path.